Case, task and document listeners name their notification types inconsistently: "Any" next to "All", and "Add" next to "Create". Readers cannot tell whether these mean different things, and a handler that checks one spelling may miss events raised with the other. Every listener and publisher should use one agreed name per notification type, with identical behaviour.

This controller registers for all case notifications with NotificationType.Any and then branches on Add, Update and Delete. Other listeners and publishers use All and Create for what looks like the same meaning. For example, the diary feature raises NotificationType.Create, and the closed-case view switches on Create. The paired spellings are probably aliases with the same value, but the code doesn't make that obvious. A mismatch between Add and Create would mean created cases never reach the reload branch. I am standardising on one uppercase set throughout: ALL, CREATE, UPDATE and DELETE. Registering with ALL and checking CREATE keeps the current intent.

Before I remove the old member names from the enum, I need to confirm that Any and All, and Add and Create, really share values. If they do not, this change alters behaviour rather than just renaming. Every file that registers, raises or compares notifications has to move together. The other UI controllers in the codebase need the same update, and any call sites not yet updated still need a look. A test should check that a case CREATE and DELETE always reload the first page. It should also check that an UPDATE reloads only when the case is on the shown page, and that events for another model ID are ignored.